Extracting a block of values from a column range that starts past the first column and holds no nodes fails: the result width comes out negative and allocating the array throws. It should instead return an empty result with zero columns, so callers can handle empty regions normally.

The width is computed by scanning each row from col.End down to col.Begin for the highest column where NodeExist holds, with maxHasValue starting at 1. When any node is found, c is at least col.Begin, so the width is positive. When none is found, maxHasValue stays 1 and colCount becomes 2 minus col.Begin. That is zero for col.Begin of 2 and negative beyond that. A negative dimension passed to new decimal[row.Length, colCount] throws, so an empty region starting at column 3 or later crashes rather than yielding nothing.

I will clamp colCount at zero with Math.Max. I considered seeding maxHasValue with col.Begin minus 1, but that would drop the deliberate minimum width of one column when col.Begin is 1, which the comment describes. Clamping leaves every non-negative case unchanged and only touches the failing one. The fill loop then probably just runs zero column iterations, which still needs a quick look. I also need to update the comment so it no longer says the count can go negative. Tests should cover three cases. An empty range starting at column 3 or later should return a row.Length-by-0 array without throwing. Column 2 should also give zero columns. An empty range at column 1 should still give one column.